The block model surface builder no longer compiles against the current geometry utility libraries. The point comparer mode, the remesh mode and feature preservation values, and the vertex filtering and retriangulation calls have all changed form there. The builder should compile again and keep producing the same outer surface as before: inner faces between neighbouring blocks stripped, shared corners merged, and the optional remesh still applied.

Right now the builder matches block corners with a `Point3DComparer` in `ComparisonMethod.XYZ` mode. After `MeshUtility.CleanMesh` it calls `FilterOutUnusedVertices` with `ref tris, ref points, ref oldpts`. It builds `RemeshSettings` with `ConstantGradation`/`Balanced` and passes `ref` arguments to `Retriangulate`. The libraries now expose these as `out` parameters, and the enum members are renamed. I'm mapping XYZ to `ByDelta`, ConstantGradation to `Partial` and Balanced to `Medium`. Neighbouring files are being moved the same way (Retriangulate to `Full`, Sharp to `High`). Still, I need to check in the library that these really are the equivalent behaviours and not just names that compile.

With `out`, the initial values of `oldpts` and `boundaryEdges` are never read, so the `default` start is harmless. I'm passing `tris` and `points` both as inputs and as `out` targets. The inputs are evaluated before the call, so the method gets the old references. That is fine unless the library mutates the input list in place while also assigning the output, which probably needs a look. The other callers are adapted in their own files.

A test should build a small cluster of adjacent blocks. It should confirm that inner faces are removed and that corners differing only by tiny floating noise still merge under the rounding `decimals`. It should also check that unused vertices are dropped and that the triangle and vertex counts match the earlier output, with and without remeshing.